In the BOS_MDCStart branch of the mobile data-center tool handler, the local names are misleading. The prompt text is held in a variable called withErrorMessage even though it is an ordinary yes/no confirmation, and the fetched centers sit in a vague variable called list. Please rename them so the code says what they hold. The prompt wording, the choice between the two prompts, and the behaviour on confirm must stay exactly as they are.

Right now the BOS_MDCStart branch calls DataCenterService.GetMobileDataCenterList("") and stores the result in list. It then fills withErrorMessage with one of two localized strings. If there are no mobile data centers, it asks whether to set the current center as the mobile one. Otherwise it names the first existing center via center.Name and asks whether to switch. That string goes to view.ShowMessage with YesNo options. Nothing about this prompt is an error, so withErrorMessage misleads anyone reading the code or the callback. I'll rename it to message and rename list to dataCenters, which matches the comment above the check.

This is a rename only. The IsNullOrEmpty/Count() == 0 condition is redundant, but I'll leave it alone. The resource keys, the format argument and the ShowMessage call stay unchanged except for the variable passed in. Both names are local to this branch. I still need to look at the rest of the result callback, which runs past the part I'm editing, in case it refers to list or withErrorMessage. The other branches of the handler do not need the same check. No test changes should be needed. An existing check of the prompt text in both the empty and non-empty cases would confirm the behaviour is the same.